The three calls that connect a loaded data object's MS quantitative, LSS quantitative and MS qualitative processing to the current method are copied into two load paths. Keep that connection in one place, so that adding or changing a processing kind cannot leave the two paths doing different things.

In this load path, after the object is connected to the proc-file results and initialised, the code calls ConnectDataProc with _parent._methodObj on Quantitative.MS, Quantitative.LSS and Qualitative.MS. Each call logs a warning through IfFailedLogWarning that quotes info.DatafilePath. The other load path repeats the same three calls inside its `_methodObj != null` check, with warnings that quote dataObj.FileName. I'll pull the three calls into one private method on the same class that takes the DataObject, and call it from both places. Passing only the object keeps the method usable from both paths.

The warnings will then quote dataObj.FileName. Here the FileName is set from info.DatafilePath just before, so the text should stay the same. The other path keeps its null guard around the call. I still need to check whether anything earlier on this path makes sure _methodObj is set, since the call here is not guarded. A test should check that a data object loaded through this path ends up connected to the method for all three kinds.